Several methods copy a parameter or field into a throwaway local and then use only that copy. In setButcherMaterial, for example, matNo is copied into matNum before every comparison. The indirection adds noise and hides which value is really compared. Each method should read its source value directly, with behaviour unchanged.

Right now setButcherMaterial assigns matNo to a local matNum and then compares matNum against 1 through 8, setting the matching Butcher material on ButcherImage's renderer. Nothing writes to matNum after the copy, so the local adds nothing. The same pattern shows up in the platform script. There, setPlatformMaterial copies matNo into temp, and the bounce code copies BounceVelocity and pogoStickVelocity into locals just before assigning velocity.y. I want each of these to read the original name directly so the intent is plain.

I'm choosing to drop the local rather than rename it or turn the chain into a switch. A switch on a float isn't a natural fit, and it would also change the shape of the code for no reason. Behaviour has to stay identical. Values outside 1–8, and non-integral floats, still fall through every branch and leave the material as it is. Any existing test that checks each slot maps to its material and that out-of-range values change nothing should keep passing. Other files probably carry the same pattern and still need a look.